When a team's positions are rearranged during battle, substitute slots get SWITCH commands as if they were ordinary active positions. They should be ignored the same way the empty slot is, so that only real on-field slots swap and bench units are not moved unexpectedly.

In BattleWnd, the loop over aActDic.Value walks each CTeamPos-to-CTeamPos mapping for a team. It skips only the key CTeamPos.None, and every other mapped slot yields one SWITCH command on its own team. That means Sub_1 and Sub_2 produce swap commands too, although substitutes are not field positions that should be switched this way. The simplest fix is to widen the existing skip condition so that a key of CTeamPos.None, Sub_1 or Sub_2 continues the loop. I'll update the comment to say that substitute and empty slots never produce swap commands.

I'm filtering on the key only, matching how None is handled today. A mapping whose value is a sub slot is left alone, which probably needs a look later but isn't what this task covers. A test should check that mappings keyed on Sub_1 or Sub_2 yield no SWITCH, and that regular slots still yield exactly one each. Separately, a stray doubled blank line further down in the file gets trimmed.